Checking or unchecking one of the four selection checkboxes on a unit (Selected1 to Selected4) does not reliably update the UI bound to it. Other bindings that listen for those properties also miss the change. Assigning the sensor array Iks likewise does not refresh its bindings. Bound views should update whenever these properties are set.

The Selected1 to Selected4 setters call OnPropertyChanged with lambdas that point at the backing fields selected1 to selected4, not at the properties. BaseModel's helper takes the name straight from the MemberExpression's Member.Name. So PropertyChanged is raised as "selected1", lowercase. WPF compares the name exactly and never matches it to a binding on Selected1, which is why the checkbox state and anything bound to it go stale. The TVis notification right after uses the property and works, so only the SelectedN notification is lost. Iks in the other unit class has the same bug: it notifies "iKs".

The fix is to point each lambda at the property. That keeps the typed-lambda style the whole class uses, instead of switching to string names. I'm leaving the setter logic and the TVis call as they are. A quick scan for other lambdas that name lowercase fields is probably worth doing. A test should subscribe to PropertyChanged, set each SelectedN and Iks, and assert that the event name matches the property name exactly.